The ledger error-finding query handler still works, but it is hard to read. The loop over each entry group's lines calls every ledger line `servis`, a leftover name that says nothing about what it holds. Near the top, the end-of-period date is stored in a variable spelled `endData`. Anyone reviewing or extending the many per-line checks has to translate these names in their head, and that makes mistakes more likely. Please give both variables clear, accurate names. The handler's behaviour, its query text and its list of reported errors must stay exactly the same.

The handler decodes a base64 query and builds a start date from `request.Year` and `request.Period`. It derives the period's last second by adding a month and subtracting one second, and substitutes both dates into the query text. After loading the data it walks `groupedData`. For each `entryGroup` it iterates `entryGroup.Entries` and runs a long series of checks on each line. These cover the first-month and last-month descriptions, debit and credit totals, fiscal period and range, payment method, tax and branch numbers, entered-by length, main and sub account formats, document fields, and entry number counters. At the end it sets the line's `LineNumber` from `productCount`.

The only problem is naming. The loop variable is `servis`, which doesn't describe a ledger line. It appears dozens of times across these checks, so every condition reads strangely. The end date variable is `endData`, an easy typo to misread next to `startDate`. Neither name affects behaviour. Both add friction for anyone touching the validation rules.

I'll rename `servis` to `line`, since each element of `Entries` is one line of a journal entry and the code already assigns `LineNumber` on it. I'll rename `endData` to `endDate` so it pairs with `startDate`. I considered a longer name such as `entryLine`, but the loop body is dense and a short name keeps the conditions readable. `entryGroup` already gives the context. Other odd spellings in this method, like `enteredByLenght`, `mainAccountIDLenght`, `paymetMethodControlMainAccountID` and the `FistalYearDoesNotMatchEnteredDate` error code, are out of scope for now. The error code in particular is probably referenced elsewhere, and changing it could change the reported output, which this task must not do.

The main risk is a name clash. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So I need to confirm nothing named `line` or `endDate` is already declared anywhere in this method, including lambdas or later blocks, before renaming. I also need every occurrence renamed consistently. That includes the nullable subtraction against `entryGroup.EnteredDate`, the write-back to `EntryNumberCounter` when it is empty, and the `LineNumber` assignment. A missed occurrence would fail to compile, so the compiler guards against partial renames. The string replacements of `@StartDate` and `@EndDate` must keep the same literal placeholders and date format. Only the C# variable name changes.

Nothing outside this method should need updating. Both names are locals, not fields or properties, so no callers or serialized shapes depend on them. I'll still search the project for the old names to make sure no comments or docs point at them.

Because the outcome should be identical, existing tests for this handler should pass unchanged. If coverage is thin, a useful test would feed a fixed set of grouped ledger lines, including an empty `EntryNumberCounter`, a document dated more than ten days from the entry, and a sub account whose prefix doesn't match. The test should assert the exact list of error codes and the assigned `LineNumber` values. It should also check that the substituted query contains the first and last day of the requested period in `yyyy-MM-dd` form. That pins the behaviour so a pure rename provably changes nothing.